The chat-insertion method repeats the same Report-and-red-dot condition twice: once to decide which entry to evict at the cap, and once to decide where the new message goes. These must always agree. I want one shared decision, with no change in behaviour.

Today the method computes data.chatType.Equals(ChatType.Report) & refreshRed twice. The first check picks what to evict once count reaches mMaxChat[type]. It drops the last element when the message goes to the front, otherwise the first. The second check picks Insert(0, data) versus Add(data). The two checks rely on each other. If someone edits one condition and not the other, the list evicts from the wrong end, for example dropping the newest Report entry while inserting at the front. I'll evaluate the condition once into a local before the cap check and use it in both branches.

The non-short-circuit & stays. Both operands are plain reads, so evaluating it once is harmless, and the result is the same. The lookups mMaxChat[type] and mChatDatas[type] and the cap comparison stay as they are. No other code needs changes. A test should fill Report to its cap and add one more with refreshRed true, checking that the new message is at index 0 and the old last entry is gone. With refreshRed false, the message should be appended and index 0 evicted. The same append-and-evict-first behaviour should hold for the other types.